The test for the selector's popup, run under Mono, only checks that a keyboard capture exists after the popup opens. It never checks that the popup itself is visible, and it never checks that the popup closes once a row is picked. A popup that stays on screen after a selection would therefore go unnoticed. The test should check both the opening and the closing of the popup directly.

Right now the test gets `popupEdit` from the `SltAssert` inside the form and clicks the `butQuery` button on it. It then pumps events and asserts that the non-public static `Application.KeyboardCapture` is non-null. That is an indirect signal. It shows that something grabbed the keyboard, but not that the edit's own popup control is showing. After `OnDgvUserStrike` it checks that `SelectedCode` is set and that the capture is cleared. Nothing confirms that the popup actually went away.

I'll keep the `PopupContainerEdit` in a local so I can look at `edit.Properties.PopupControl.Visible`. After the click and `DoEvents`, I'll assert that it is true, which replaces the capture-not-null check. After the selection, I'll assert that it is false and keep the capture-null check, so both the visual state and the Mono input routing are covered. The final capture check stays because a popup that hides but leaves the capture set would still block keyboard input. Only this test changes.